Running Chain with a gem as the link gives broken results. The copies do not come out as the gem moved once to each spot along the rail, and the original gem is shifted from where it was placed. Each copy should sit at its own rail position, and the source gem should stay put.

In the loop over transformList, every pass calls FindGeometryReference(), transforms the returned geometry in place, and adds it to geometryList. If that call hands back the same live object each time, as it probably does for a gem, each transform builds on the earlier ones. The source geometry is also changed, and the list may end up holding one object several times over. That fits both symptoms: copies end up in the wrong places and the original gem moves.

The fix is to call Duplicate() on the reference before transforming it, so each copy starts from untouched geometry. I could instead change FindGeometryReference itself to return a fresh object. Other callers may rely on getting the real reference, though, so copying at this one point is the narrower change. Whether other places transform that reference in place still needs a look.

The test should place a Brilliant gem off the rail at 0,20,0 and chain 5 copies along a 40-unit line. It should check that the copy centers, sorted by X, land at 40·(i+1)/6, and that the source gem's bounding-box center has not moved.